The tag-merge command only joins tags one at a time today. When many pipe tags need to go onto a single base tag, the user has to restart the command for every pair, which is slow on busy plans. Add a "multiple" (несколько) mode: pick the base tag once, then keep picking other tags that get merged into it, and end the session with Esc without an error or leftover state.

Right now TagMergeService.Merge takes a document, a plan, a base IndependentTag and a list of other tags. The existing test shows that it folds their tagged references into the base tag, deletes the merged tags and leaves unrelated tags alone. The command around it probably picks only one base tag and one other tag, so merging several tags means running it again and again. The service already accepts a list, so the gap is probably in how the command gathers picks, not in the merge itself.

I plan to add a multiple-selection loop to the command. The user picks the base tag with PickObject, then the command calls PickObjects over and over, keeps only the IndependentTag elements from each batch, and runs Merge inside a transaction. Revit ends a pick with Autodesk.Revit.Exceptions.OperationCanceledException when the user presses Esc, so the command should catch that and treat it as a normal end. It must not report it as a failure. Elements that are not tags should be filtered out quietly, and an empty batch should probably be skipped.

To test this without Revit, the test UIDocument's Selection needs a queue of references for PickObject and PickObjects to return, and it should throw OperationCanceledException once the queue is empty. That fake support belongs with the other test stubs and still needs to be written. The test should check that after one pass all three pipe ids are on the base tag in order, and that the next pick throws the cancel exception, which is the signal that ends the loop.